The method that builds a wire outline for a collider names its locals `renderer1`, `collider` and `collider1`. The names don't say which is the box collider, which is the sphere collider, or what the created object is, so the code is hard to read and maintain. Rename them descriptively without changing any behaviour.

The method builds a `WireMeshRenderer` and then looks for a `BoxCollider` on the transform. If it finds one, it creates bounds from the collider's center and size and draws them with `CreateBounds`. Next it looks for a `SphereCollider`, and if one exists it draws a cylinder with `CreateCylinder` using the sphere's radius. The resulting object is parented to the transform and reset. The problem is only naming: `collider` versus `collider1` gives no hint of the type, `renderer1` sits too close to the `renderer` wrapper, and `collider` probably shadows the inherited `Component.collider` property. I'll rename them to `boxCollider`, `sphereCollider` and `outline`. Those names describe what each variable is and avoid the shadowing.

This is a pure rename. The logic stays exactly the same, including the fact that a sphere collider overrides a box collider when both are present. It also still dereferences a null `outline` when neither collider exists, and I'm not trying to change that here. No other code refers to these locals, so nothing else needs updating, and existing behaviour tests should pass unchanged.